When a scanned item merges into an existing invoice row, Few and SubTotalPrice go up, but the old DiscountValue amount is kept. The row's discount therefore no longer matches its DiscountPercent, and the total is wrong. When a row has a discount percent, merging should recompute the discount amount from the new subtotal so the totals stay consistent.

In the merge branch the code updates Few and then recomputes SubTotalPrice as Few times the row's existing Price. It then writes TotalBeforMaliatAvarez and TotalPrice as SubTotalPrice minus DiscountValue. DiscountValue itself is never touched, so a row with a percent discount ends up with an amount that was computed for the smaller quantity. The cause is simply that one derived column is missing from the recompute chain. The fix is to set DiscountValue again after SubTotalPrice and before the two totals, using SubTotalPrice times DiscountPercent divided by 100. I parse the values the same way as the surrounding lines, with ToString, replacing '/' with '.' and then Convert.ToDecimal.

I only do this when DiscountPercent is greater than 0. Rows where the discount was probably entered as a fixed amount keep that amount, and recomputing them from a zero percent would wipe it out. One risk is that DiscountPercent may be null or empty on some rows, in which case ToString or Convert.ToDecimal would throw. I still need to check how new rows initialise that column. A test should merge a row that has, say, a 10% discount and check that DiscountValue and both totals follow the new subtotal. A second test should check that a percent-zero row with a fixed amount keeps that amount.